Some service files have collected using directives they no longer need. In this file, `Alvedor.Api.Model.Entities.Rechte` and `Alvedor.Api.Shared.Settings` are imported but nothing uses them. Remove them so the imports show the real dependencies and the unused-using warnings go away, with no change in behaviour.

The file currently imports `Alvedor.Api.Model.Entities.Rechte` and `Alvedor.Api.Shared.Settings`. As far as I can tell, no type in the file comes from either namespace. Rights appear to be handled through `Alvedor.Api.Shared.Dto.Recht` and the security contracts, which stay. Dropping the two directives is a cleanup only, in line with the same import pruning in the MobilerMonteur services.

The risk is an extension method or type that only resolves through one of these namespaces. That would show up as a compile error, not a runtime change. So the check is that the project still builds after the removal. I still need to look for any `Rechte` entity or settings class used without a full qualifier. No new test is needed. The existing tests for this service should pass unchanged, which confirms that behaviour is the same.